A panel's rest pose comes out wrong once its parent is moved or rotated. It is recorded as a world position and world Z angle, so restoring it misplaces the panel under a transformed parent. Separately, the pixel-perfect clamp keeps only the fractional remainder, so a panel at (3, 1.5) ends up near the origin. Panels should rest where they were placed, snapped onto the pixel grid.

Right now the rest-pose recording takes `t.position` and `t.eulerAngles.z`, which are world-space values. The scale, by contrast, comes from `t.localScale`, so one pose mixes two spaces. Under an untransformed parent the two spaces agree, which hides the problem. With the demo's parent moved to (1, 0) and turned 90 degrees, they no longer agree. I will record `localPosition` and `localEulerAngles.z` instead, so that position, scale and rotation are all relative to the parent. I still need to check how the restore path applies these values; it probably writes them back to the local transform. Storing everything in world space would be the other option, but scale is only kept locally, so local space is the consistent choice.

The second bug is in `ClampTransformToPixelPerfect`, and it is a plain arithmetic mistake. It assigns `pos.y % 1` and `pos.x % 2` back to the position, which keeps the remainder and throws away the whole part. The fix is to subtract the remainder, so y snaps to whole units and x to multiples of 2. Because C# `%` keeps the sign of the dividend, negative values truncate toward zero: -2.4 becomes -2, not -3. I accept that rather than switching to `Floor`, and the comment should state it.

The demo test should pin the rest pose of a window placed at (3, 1.5) under the transformed parent. After clamping, its world position is (2, 1). The expected output line changes to match that.